On the ADAM-4022T form's PID tab, if the first read of the label limits fails (for example because no module answers at the configured address), a later timer poll that does read the loop throws a NullReferenceException and stops polling. Instead, that poll should be reported as an ordinary failure in the status bar's failure count.

Today the first visit to the PID page seeds the display bands for both loops from the device label limits. The arrays m_pv1LblHigh, m_pv1LblLow, m_pv2LblHigh and m_pv2LblLow are only filled there. If either buffer refresh fails, they stay null. The poll in timer1_Tick then reads the cached bands, probably on the assumption that they exist, and dereferences null. I could guard every read site with a null check. Instead I'll give each array a two-element initializer in the field declarations, so the band is just 0 to 0. The poll then takes its normal failure path, and the comment says the bands stay empty until the page is selected again. The sibling PID form declares the same four fields, so I'll initialize them there too.

The test opens a COM port. It sets the mocked module's address to 3 so the first PID read on tab index 3 finds nothing. It then restores address 2 and invokes timer1_Tick through reflection. Finally it asserts that the second status item ends with "1 failures...", which shows the poll counted a failure rather than throwing.